Several handlers each build their own parameterised Oracle IN lists, and they disagree on details. In the QC feedback counter, an empty state string produces "in ()", which is invalid SQL. Every IN list should behave the same, and an empty list should simply match nothing.

The counter returns "" when inHospitalIds is null or empty. Otherwise it loops twice by hand. One loop emits ":Z0…" parameters for the ids, and the other emits ":S0…" parameters, one per character of `from`, each taken with Substring(i, 1). Both lists are joined into the count query on ZS_DPFKD0. Nothing guards `from`, so an empty state string yields "ZT0000 in ()" and the statement fails. Other handlers copy the same loop with small differences, and two write "null" for an empty list. I am putting that logic into a shared InList helper next to P, which emits "null" when there are no values. Each call site then shrinks to one call.

Here I pass inHospitalIds directly, and for the states I pass from.Select(c => c.ToString()). That probably needs System.Linq in scope in this file, which I still have to check. Parameter names and string values stay as before. A test should check that an empty `from` returns "" and does not throw, and that the ids and states still bind correctly.